Replaying an already-won level from the level map and winning it again still moves the saved progress forward. It can skip levels or re-trigger level-based achievements. Winning a replayed level should leave progress untouched. Separately, the kill achievements for the 50th total kill and the 20th melee kill should both be reported when they happen on the same kill.

Right now the win handler in GameData always increments mLevelC, the saved current level, before running the level achievement checks such as mLevelC == 2. It can't tell a fresh level from one picked again on the map. I'll add a static flag, replayLevel, that the level select screen sets. It is true when the chosen levelNumber is at or below levelCompleted, and it is reset to false on the "continue" path that loads levelCompleted + 1. The increment then runs only when the flag is false. Setting the flag at load time seems simpler than comparing level names later. Other places that start levels probably need checking so the flag never goes stale.

In the kill counter, each check returns early, so at most one report goes out per call. The 5th kill can't also be the 20th melee kill, but the 50th can. I'll drop the early return after achiv_5. A test should pin down both cases: a replayed win keeps mLevelC unchanged, and a kill that is both the 50th overall and the 20th melee reports both achievements.